BuildTargetUri works out the target URL's authority twice: once for the allow-list check against targetHosts and again for the rejection message. This is small duplication in the proxy code. It should be computed once so the check and the message always use the same value. The proxy should behave exactly as before.

Right now BuildTargetUri builds the target Uri from the TargetHost header plus the request's PathAndQuery with "/proxy" stripped. It then calls url.GetLeftPart(UriPartial.Authority) to test membership in targetHosts, ignoring case. If the check fails, it calls the same method again to build the exception message. Both calls give the same result, so this is only a readability problem. Still, if someone later edits one call and not the other, the error could name a different host than the one that was checked.

I'll keep the authority in a local host variable and use it in both the Contains check and the message. Otherwise the method should stay as it is: same comparer, same message text, same returned url. A test should pin down that an allowed host still returns the built Uri, and that a disallowed host throws with that authority in the message. Separately, an unused System.Net.Http.Headers using in another file goes as tidy-up.